The public constructors of ApplyRealConst, and of the sibling SignalLab components, show placeholder parameter names such as __unnamed002 and __unnamed000. These names leak into IntelliSense and named-argument calls, and they contradict doc comments that speak of "Opened". Give the parameters meaningful names that match the documentation.

ApplyRealConst has two public constructors. The first takes root and FormInitSection plus a third bool named __unnamed002, and it always passes false to the base. The second takes an int named __unnamed000, and its summary already says the argument is not used and that Opened is passed as true. The sibling components carry similar placeholders: ApplyIntConst, InverseComplexFourier, RandomGen and RealToInt use unnamed names, and Hilbert uses SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE. Callers see these odd names in tooling, and any named-argument call has to use them.

I rename the bool to Opened and the int to Unused in every one of these classes. That keeps the public surface consistent and matches the doc comments. The bodies, the MarshalAs attributes and the base calls stay exactly as they are. This is a source-breaking change only for callers who already pass these parameters by name, so I should search for such call sites. A test could compile named-argument calls using Opened and Unused for each class.